The server-settings tool has no way to know which language to show its strings in. The language choice should live in the user's registry, and the tool should read its strings in that language. Any unknown or missing value should fall back to English, so the window never comes up without text.

Right now RENVATECApplication can set the UI culture that the RENVATECStrings Resources read, but nothing decides which culture that is. The server-settings App has no stored choice to start from. I want a list of available languages: English always comes first, followed by each culture folder next to the Resources assembly that holds a RENVATECStrings.resources.dll. The current language comes from the registry value CurrentLanguage under HKEY_CURRENT_USER\Software\RENVATEC. A value that matches none of the available keys, or no value at all, falls back to the first entry, which is English. I would rather not throw on a bad value, and I won't rewrite the registry either; the stored value stays as it is. Reading a string for a key goes through the ResourceManager with the current culture, and App startup applies that language before showing the window.

The test needs to pin down three things. With only the English resources present, the list holds just "en". An unknown value like "xx" resolves to the same English instance while the registry keeps "xx". A valid "en" resolves to that instance too, and Common_OK reads "OK". The test writes to the real HKCU, so it probably needs a look for cleanup.